The tonal key parser doesn't build against the current Harmony and Spelled types. It should compile again and keep turning text like "Am" into A minor and "A" into A major as an ITonalKey, so that ParseTonalKey works and can be tested next to the reworked key types.

The Combinator is built with Parser.Map, and the lambda returns new TonalKey<TEdo>(...). Map infers its result type from that lambda, so it yields a parser of TonalKey<TEdo>, not ITonalKey<TEdo>. A Pidgin parser is probably not covariant, so that value can't be stored where ParserCombinatorBase<ITonalKey<TEdo>> expects its combinator. Casting the lambda's result to ITonalKey<TEdo> makes Map infer the interface type. I prefer that over giving Map explicit type arguments because it is shorter, and the parsing behaviour stays the same: a trailing 'm' still selects minor, and otherwise the key is major.

The Harmony file is being changed to put using Dalrirex.Spelled after its file-scoped namespace. I'll do the same here. That way Spelled names probably win over same-named types reached through the Core and Harmony usings, such as IntervalClass. Tests should check that "Am" parses to A minor, that "Bb" parses to B flat major, and that "Am7" is rejected with a ParseException.